The renderer's sprite-loading code in this class is hard to read. Loop variables and locals carry meaningless names such as num, index1/index2/index3, count2, numIndex, byte0, elementAt and current. The same concept, the index of a cell in the iso map list, is called something different in almost every method. The street bounding-box search also starts from bare literals 128 and 256 with no link to the map size. I want the names to say what they hold and those literals tied to the map dimensions, with no change at all in rendering behaviour.

The methods that feed mGoSpritesLoader walk isoDataMap.mIsoMap_list and other lists, and pass an index through as the grid position and often as the sub ID. Free objects, buildings, streets, street overlays, fog and backgrounds all do this. Today the cell index is called num in the street passes, gridIndex in the free-object-container pass, and indexInIsoMap or streetGridIndex in the fog and background code. The fog loops use index1, index2 and index3, and index2 is reused inside one method for two unrelated things: the frame offset in the first loop and the column in the second. Someone tracing why a sprite has a given sub ID has to decode each method separately.

I'll settle on gridIndex wherever the value really is an index into mIsoMap_list, such as the street scan, the street add pass and the overlay pass. Other loops iterate something else. The background loop walks mBackgroundDataMap's list, and calling its counter gridIndex is actively misleading. There the real grid index is streetGridIndex, computed from the pixel position, while the loop counter goes to setBackgroundPositionByIndex and becomes the sub ID. So that counter becomes backgroundIndex and the element becomes background. By the same logic the free-landscape loop gets freeIndex and freeCount, and the container loop gets goIndex and goCount. In the fog method the loops become row and column, and the parity term becomes frameOffset, matching the comment about odd and even rows. The local iso_map_list becomes isoMap_list, like its neighbours. byte0 becomes overlayBits, since it is tested bit by bit against 1 << j.

The one non-rename is the seed of the street bounding box. posXMin starts at 128 and posYMin at 256. The comment says these lie outside the range, so the first dirty street always replaces them. I'd rather use com.alvoria.anno.Calculations.COLUMNS and ROWS than literals. Before relying on that, I still need to check that COLUMNS and ROWS are at least 128 and 256, or at least above any x from gridIndex & 127 and any y from gridIndex >> 7. A smaller value would break the "always replaced" property and could clip the box. Equal values are probably the intent, but I'll confirm them rather than assume it.

I'm deliberately not touching the arithmetic itself: the & 127 and >> 7 decomposition, (j << 7) + i, or the fog and background sampling strides. Those shifts could also be expressed through the constants, but doing that in a pure naming pass mixes concerns and makes review harder. The redundant-looking dirty condition in the background and free-object passes also stays as it is, apart from the variable names it touches.

The edge cases are just about keeping semantics. Each renamed loop must keep its bounds and its int/var types. The (uint) casts must still take the same counter, so sub IDs for containers, overlays (j + 1), backgrounds and free objects are unchanged. The loop that clears dirty flags still dereferences every element, so the note about requiring no null entries still applies after renaming current to isoElement. There are several gridIndex and j variables in sibling scopes, so I have to make sure no renamed local shadows an outer one in the same method.

Since the behaviour should be identical, a test should record the exact sequence of addGo calls for a fixed island. That means the object, the layer, the z-depth, the grid index and the sub ID, for both a new island and one with a few dirty cells. The sequence should match before and after the change. It is also worth pinning the street bounding box for a map where the only street sits at the highest row and column, so the new seed values are shown to still be replaced.